The loop event's box gacha never shows its how-to on the first visit, even though the master has a sub-tutorial for it. The event top's how-to is also missing. Players need these explanations the first time they open the event and its box gacha.

GetEventSubTutorialData filters the entries for an event and panel by event type and by an exact match on displayTiming. According to the test notes, EventSubTutorialModel asks with displayTiming 0, meaning "every timing", and then keeps only its own timing (102 for the box gacha). Because of the exact match, a query with 0 only finds rows whose timing is literally 0. The model therefore gets nothing back and no how-to appears. The fix is to treat a requested displayTiming of 0 as matching any row and leave other values as exact matches. I'm doing this in the master lookup rather than changing the caller because the model already does its own filtering. I'll also note the rule in the summary comment.

Other callers that pass 0 expecting only timing-0 rows would now get more rows, so that needs a look. Since the top's how-to now appears, the existing flows (LoopStory, the map test) must close it with cancelButton. A test should open the box gacha and see the how-to text.